When withholdings on a payroll row change, the net pay to be paid out (RestDePlata) still reflects the old total withholdings and is only corrected on a later recalculation pass. After a single pass, RestDePlata should reflect the current withholdings, so payment amounts are right straight away.

At the end of this calculation step, once Impozit is final, the code calls CalculeazaSalariuNetSiRestDePlata(sp) and only afterwards sets sp.TotalRetineri = GetTotalRetineri(sp). The existing comment says so itself: RestDePlata reads the TotalRetineri already stored on the row. So any change in withholdings lags by one pass. The cause is ordering, and the fix is to compute TotalRetineri first and then call CalculeazaSalariuNetSiRestDePlata. I would rather do that than run an extra pass or patch RestDePlata afterwards. I also rewrite the comment and drop the now-pointless region. Both steps still come after Impozit is final.

I still need to check that GetTotalRetineri does not itself read SalariuNet or RestDePlata from the row. If it does, reordering just moves the stale dependency. A test should change a withholding on a row, run one pass, and assert that RestDePlata already reflects the new TotalRetineri.